The signed-in user can currently change another account's password through the data layer's password update, given that account's user id. A user should only be able to change their own password. A request for any other account should be refused, and that account's password should keep working.

The existing test covers the signed-in user changing their own password and logging in again with "secret2". It never checks what happens when UpdateUserPassword gets an id that belongs to someone else. I probably need to compare the requested user id with the current session's user on the server side, so the target row can't be chosen by whoever calls. The caller should get -1 back and no row should change. Checking only in the client form wouldn't help, because the test calls dl.UpdateUserPassword directly.

For the test, I create a second user with ClientSession.NewUser("secret1") and look up its us_id from eUser by login name. Then I assert that updating it to "secret3" returns -1, and that a fresh DataLayer can still log that user in with "secret1". Checking the login, not just the return value, shows that the stored password really stayed the same.